We can get a Microsoft 365 access token, but we have no way to see which application permissions the tenant actually granted. Callers need to see the granted roles so they can spot a missing consent before a Graph call fails, rather than guessing from errors.

Today Microsoft365AccessTokenManager only hands out the raw token: GetAsync, with or without an explicit tenant (defaulting to the configured TenantId), and ResetAccessToken, which clears the cached apps. The roles granted to the application are written into the token itself, as the "roles" claim in the JWT payload, so I can read them from there. I avoid a second Graph request to list the service principal's app role assignments. That would need its own permission and would return IDs, not role names. I will add GetRolesAsync next to GetAsync and reuse the configured tenant and the cache.

The payload is base64url, so I map '-' and '_' back to '+' and '/' and pad with '=' to a multiple of four before decoding. If a token has fewer than two parts, or has no "roles" array, I return an empty array. Null entries are dropped. The interface IMicrosoft365AccessTokenManager probably needs the new member too, and so does any fake of it. Tests should pin down a payload whose length needs padding, a payload with url-safe characters, a token with no roles claim, and a malformed token.